The Torgi host does not yet serve the core's recycle bin. Posting a document to /Recycler/RestoreDoc should restore it from the session's database. The response should name the restored document, and the document should leave the bin. Torgi users need the same restore that the core app offers.

Core controllers, including the one behind /Recycler/RestoreDoc, are meant to work inside the Torgi host. They depend on a data adapter for the session's database, and the core's recycler adapter probably is not registered in the Torgi host yet. Its SQL lives in 045_AllabexWebNextCore/sql/recycler.sql. Without that adapter, a restore request cannot reach dbo.recycler. I need to register the core's adapter in the Torgi setup. That is better than writing a Torgi-specific copy, which would drift from the core's behaviour, already covered by the core's own tests.

The test should load the core's recycler.sql schema into the Torgi test database and insert one bin entry ('doc', '3', 'Заявка 3'). It then posts values [["doc","3"]] to /Recycler/RestoreDoc. It should assert three things: status 200, the document name in the response, and a count of zero rows left in dbo.recycler. Together these show the request reached the session's database through the core adapter.